The chroma enum names the white entry `WhitePoint` while its siblings are plain color names (`Red`, `Green`, `Blue`). The enum value is being renamed to `White` so all four members read the same way. This view model still refers to the old member, so it needs to follow the rename. The displayed text must not change: the row label stays "white point" and the formatted x/y values stay the same.

This view model builds a `Chroma` dictionary keyed by `ChromaColor`. Each value is a string formatted with `ChromaDisplayFormat` from the X and Y of `_colorCharacteristics.Chroma[...]`, to three decimals. It then builds a list of indented rows that look up `Chroma` by the same keys. The white entry is keyed by `ChromaColor.WhitePoint` in both the dictionary initializer and the row list. Once the enum member becomes `White`, both uses have to switch or the project will not compile.

I keep `WhitePointLabel` as it is. The label is user-facing text, and "white point" is the correct colorimetric term. Only the enum identifier changes, so I am not renaming the label constant to match. Lookups into `_colorCharacteristics.Chroma` use the same enum, so they change with it. The dictionary key and the row lookup must use the same member, otherwise the row lookup would throw at runtime.

Other code probably refers to the enum too: the parser that fills `Chroma`, any serializer or writer, and tests. Each of those still needs a look. If the enum's name is ever converted to a string (logging, config, XAML binding by name), the rename would change that output. I need to check for such uses. A test should check that the white row is still labelled with `WhitePointLabel`, and that its value is the white chromaticity formatted to three decimals, matching what it showed before.